Tapjoy rewards never reach the player. When a currency balance check finds earned currency, the game saves and spends it with Tapjoy but never credits any items. Also, if a balance check fails, later checks appear stuck. Earned Tapjoy currency should become items reliably.

Today, HandleOnGetCurrencyBalanceResponse logs the balance. When amount is above zero, it calls UserData.Save and then Tapjoy.SpendCurrency(amount). Nothing ever adds the amount to the player's data, so the currency is consumed on Tapjoy's side and the player gets nothing. The fix is to add amount to UserData.instance.data.itemNum before UserData.Save, so the credit is persisted and the spend only happens after the grant. I'm keeping this in the response handler rather than moving it to the spend response. The balance handler already knows the amount and already calls Save. It is also probably the path a video dismissal triggers.

The failure handler only logs. GetingCurrencyBalanceResponse looks like an in-flight guard. If it stays true after an error, further balance requests probably get blocked, so the failure handler should reset it to false. Whether the success path clears it too still needs a look. A test should award currency before a video, dismiss it, and check that itemNum rose by that amount.